In MobilePermissionService, the field that holds the injected database connection is called `cs`. The name says nothing about what it is, and it does not match the constructor parameter `sysDb` or the usual underscore-prefixed private field style. Anyone reading the login, user listing and permission queries has to look back to the constructor to work out what `cs` is. Please rename it so the connection's purpose is clear, with no change in behaviour.

The service takes an IDbConnection named `sysDb` in its constructor and stores it in a private field `cs`. Every data access goes through that field. LoginAsync uses it for QueryFirstOrDefaultAsync on the user lookup. The user-listing method uses QueryAsync on Kullanici, excluding 'admin'. The permission read uses QueryFirstOrDefaultAsync on MobilYetkiler by KullaniciAdi, and the permission write uses ExecuteAsync for the update-or-insert SQL. Nothing is broken. The name `cs` is opaque (possibly shorthand for a connection string, but that is unclear), and it hides that this is the system database connection.

I'll rename the field to `_sysDb`. That matches the constructor parameter, and the underscore prefix is the usual private-field convention. I'll keep `this.` in the constructor assignment for now, although with the prefix it is no longer needed. I won't wrap the connection in a repository or add a property. That would go beyond a readability fix. Because the field is private, the rename stays inside this class.

Every `cs.` use in the file has to move over, or it won't compile: the login query, the user listing, the permission read and the permission write. Each call keeps its SQL, parameters and ConfigureAwait(false). I'll search the whole class for any remaining `cs` references, including parts I'm not editing. I'll also check whether reflection or serialization relies on the field name, though that is unlikely for a private connection field. Since behaviour does not change, any existing tests for login, user listing and permission read/write should pass unchanged. A build is the main check.